The bulk unit-price change parameter object sent to the web service types its quantity-copy and unit-copy flags inconsistently: one is a nullable decimal, the other a string. Both should be plain true/false values so callers and the service read them unambiguously. The class should also be extendable from other source files.

Right now WsChangeTankaIkatsuPrm is a DataContract with SuryoCopyFlg declared as decimal? and TaniCopyFlg declared as string, even though both are documented only as copy flags. That forces every producer and consumer to agree on some encoding, such as 1 or 0 for one and "1" or "0" for the other. A null or an unexpected string can also slip through. Turning both into bool makes the contract say what it means, and a missing value simply defaults to false. I am also making the class partial so that extra members or helpers can live in a separate file without editing this generated-looking contract. Defining a shared enum would be heavier than a yes/no flag needs.

Changing DataMember types breaks the wire contract, so the service side and every client that sets or reads these flags must switch to bool at the same time. Any place that compares against 1 or "1" needs to go. A test should round-trip the object through DataContract serialization. It should confirm that both flags come back as true when set and false when left unset.